The test project repeats the same small reflection helpers from file to file. Each test class has its own private wrapper for reading private fields, and some keep their own way of collecting a level's objects of one type or working out which way an object faces. LevelHarness goes further and builds its own binding flags and does its own reflection. This duplication makes the tests noisy and easy to let drift apart. I want these helpers to live in one shared place and the test classes to use that, with no change in what any test checks.

Right now this dragon test class has its own private static Field<T> that only forwards to AppHarness.Field<T>, and its own Forward(GameObject) that turns (0, 0, -1) by the physics body's rotation. FireBalls(from) walks h.Objects("gameObjects") by hand and keeps the FireBall instances whose "generatingObject" is the given dragon. The fireball-hits-soldier test runs the same kind of loop again, keeping the Soldiers whose "hitPoints" are below 10. The soldier test class repeats the field wrapper and also has a private All<T>. The sound test has a PrivateField<T> that does the reflection itself with NonPublic | Instance. LevelHarness keeps its own AnyInstance constant for Get, Set, Call and for setting Application's currentState and currentLevel.

None of this is wrong. The problem is that the same few lines keep getting copied. The wrappers add nothing, and the type filter and the facing vector are written once per class. I'm moving the object-of-type lookup and Forward onto LevelHarness. All<T>() belongs there as an instance method, since it needs the level's object list. Forward is static, because it only depends on the GameObject. Field access goes straight through AppHarness.Field, and writes go through AppHarness.SetField. That means AppHarness has to expose SetField and its AnyInstance flags publicly, and LevelHarness.Call uses AppHarness.AnyInstance in place of its own constant. I still need to check that AppHarness.Field finds non-public instance fields in the same way the sound test's PrivateField did. If it also includes public fields, that only widens the search and should not change which field gets found.

I considered keeping a thin Field<T> per class just to keep call sites short. I'm not doing that, because removing that exact duplication is the point. Writing AppHarness.Field at each call site is a bit longer but says clearly where the reflection happens. For the filters, I take h.All<FireBall>() or h.All<Soldier>() and call RemoveAll with a delegate. The conditions have to be exact inverses of the old keep-conditions. Fireballs are removed when generatingObject != from. Soldiers are removed when hitPoints >= 10, which matches the old test of keeping those below 10. If I get either comparison wrong, Assert.Single could pass or fail for the wrong reason.

One difference I checked: the old FireBalls checked the type and read the field in one loop. Now All<T> does the type check first, and RemoveAll reads the field only on FireBall instances. So the field is read only on objects that actually have it, the same as before. The order of the list stays the order of gameObjects, so FireBalls(...)[0] still picks the same fireball.

Other changes come along with this. The soldier tests switch to h.All<Soldier>() and h.All<Catapult>(). The sound tests switch to AppHarness.Field. The using System.Reflection lines come out of files that no longer need them. LevelHarness keeps using TargetInvocationException in Call, so it probably still needs that import. Player also gets an optional objectID that is passed to the PlayerDragon constructor where null was passed before. That is probably for another test, and it needs a look at whichever callers want it.

No test's behaviour should change, so the test for this work is simply the existing suite passing unchanged. That includes the pitch and invert checks that use LevelHarness.Forward, the avoidance check that Forward(enemy).Z > 0.5, the fireball and soldier hit counts, the volume fades in the sound tests, and the Esc and finished-flag checks that read through AppHarness.Field.